The queue code still uses the old HAL device-status member names (Idle, Down, Sleeping) when it handles printer status events and maps a printer to an idle, processing or sleeping state. The HAL status enums now use renamed members, so this code has to follow the current names, or it will not build against the updated HAL. The event dispatch and state mapping must behave exactly as they do now.

In the status-changed handler, the code stores e.Status and switches on it. It calls m_parent.OnPrinterReady for Idle, OnPrinterUnreachable for Down and OnPrinterPowerSave for Sleeping. Further down, the state mapping sends Sleeping to state.Sleeping, Processing and WarmingUp to state.Processing, and Offline, Idle and Error to state.Idle. Those three names no longer match the HAL enum, which now uses Ready, Unreachable and PowerSave. Other files are being moved the same way, for example OK becoming Ready and Printing becoming Processing, and the job-status constants changing from uppercase to Pascal case. I'm only renaming the case labels, one to one, with no change to which callback runs or which state is chosen. I don't want to merge cases or add a default branch, because the point is to keep behaviour the same.

One thing to watch: Ready now sits in the same case group as Offline and Error, so it must still land on state.Idle and not slip into some other group. Also, Down becomes Unreachable, which keeps passing e to OnPrinterUnreachable. A test should raise each status and check that the matching parent callback fires, and that Ready, PowerSave and WarmingUp each map to the expected state.